The test class for the app takes a fixture of type `Portal` through its constructor and also declares a string constant named `Portal` for the token-page address. Having a type and a member with the same name in one class is confusing to read and may make references to `Portal` in the class body ambiguous or fail to build. The constant should get a distinct, descriptive name so that `Portal` clearly means the fixture type, while every test keeps checking the same address.

`AppTests` takes a `Portal portal` primary constructor parameter and implements `IClassFixture<Portal>`, so `Portal` is the fixture type. The class also declares `const string Portal`, which holds the identification page URL that ends in `?token=`. Three tests build their expected output by interpolating `{Portal}` and appending the saved `Access-Token`. Inside the class body the name `Portal` can mean either the type or the constant. The reader has to stop and work out which one is meant, and the compiler may not resolve it the way we want. I have not confirmed exactly how it resolves, so I want the name clash gone rather than leaning on lookup rules.

Renaming the constant is the smallest fix. The fixture type is probably used in other files, so renaming it would spread much further. Going back to a literal URL in each assertion would repeat the string three times. `TokenPage` says what the constant is: the page that receives the token. It also reads well in `{TokenPage}{saved["Access-Token"]}`. The value stays exactly the same. Only the name changes.

Every use has to change with it. That means the sign-in assertion that compares against `screens[^1]`, the assertion on the first screen after restarting, and the `EndsWith` check after sign-out and sign-in again. The lowercase `portal` parameter, used for `portal.Log`, is a different identifier and stays as it is. No new test is needed. The existing tests should still pass and should still check the main page's web address plus the saved token.